When two members are created at nearly the same time, both requests can read the same last identifier from the PARAMS_STK counter and compute the same new "STK_" number. Two members then end up sharing one identifier. Each application instance should hand out distinct numbers even under concurrent creation. Separately, when member creation or the other database operation in this class fails with anything other than a database error, for example a malformed counter value, the connection is left open. The connection should always be closed, whatever way the operation ends.

The member-creating constructor reads STK_MEMBRE from PARAMS_STK, then either inserts "STK_0001" or writes back the parsed number plus one, padded to four digits. The read and the write are separate commands with nothing between them. Two requests running this at once in the same process can both read "STK_0041" and both write "STK_0042", so two members get the same identifier. The same constructor, and an earlier method in the class, end with con.Close() placed after a catch block that handles SqlException by writing to a log. Any other exception skips that close. The existing comment already says one such path exists: a counter value without an underscore makes Split('_')[1] throw outside the SqlException handler.

For the counter, I'll add a private static readonly lock object and wrap the whole read-compute-write sequence in a lock. The object has to be static so the lock spans every Membres instance and every request in the process, not just one object. Only the counter step goes inside the lock. The file move and the member insert stay outside, which keeps the held section short. The existing comment about a failed insert still using up a number stays true. An in-process lock does not coordinate separate processes or other writers to PARAMS_STK. A transaction, or a single atomic update-and-read in SQL, would cover that case. It is worth a look later, but it is a larger change to how cmd is used.

For the connection, I'll move con.Close() into a finally block in both places. The catch bodies stay as they are, so SqlException is still logged and swallowed. Other exceptions still propagate to the caller, but the connection is now closed first. I should check that con is never null by the time the finally runs. If it is opened or constructed inside the try in either method, the close needs a guard.

Tests should pin down a few things. Several member creations run in parallel should each get a distinct STK value, and the counter should end exactly that many steps past its start. A fresh table should yield "STK_0001". Incrementing past "STK_9999" should give "STK_10000". A counter value with no underscore should still raise an exception to the caller, but leave the connection closed. A SqlException should still be logged and leave the connection closed.